The Show Broken Multilender tool should list every loan with a lender share that points at a lender that no longer exists. That must hold even when the lender is deleted, the way Manage Lenders' Delete does it, after the tool has already run and looked lenders up. Today this is covered by a separate test with its own hand-built lender and share. That duplicates setup and only checks a loan that starts out healthy. The wanted coverage is one scenario: the tool starts with one broken loan, then after a deletion it lists both affected loans.

Two tests cover mnuToolShowBrokenMultilender_Click now. ShowBrokenMultilenderListsOnlyLoansWithAMissingLender starts on a portfolio with two loans and runs the tool once. It expects only A1. ShowBrokenMultilenderListsALoanWhoseLenderWasJustDeleted builds its own setup. It adds a fresh Lender, adds a LenderAssociation2 that ties the first sorted loan to it, and runs the tool expecting nothing. It then calls f.pfl.DeleteObject on that lender and expects A1. The second test repeats most of the first one's work and never checks that a loan already listed stays listed once a second loan breaks.

I plan to merge them into the first test. After the first run returns {"A1"}, I delete the first lender from f.pfl.SortRecords(MLP2ObjectTypes.Lender) through DeleteObject, as Manage Lenders' Delete does, and run the tool again. The expected list becomes {"A1", "B1"}. That expectation only holds if B1 has a share pointing at the lender that sorts first, so I still need to check the StartOnPortfolio setup to confirm which lender B1 uses. If the sort order put some other lender first, the test would fail for the wrong reason.

This makes the test check three things. A deletion after an earlier run is seen, so nothing stale from the first lookup is reused. The loan that was already broken stays in the list. The order of the items stays A1 then B1. I update the summary to say both cases are covered and drop the separate test and its lndNew setup. The tool's own code may also need work so it reads lenders fresh on each run. I need to confirm that, because this test file cannot show it.